In UpdateService, System.Text.Json.JsonSerializer is spelled out in full at each call. The fully qualified names clutter the code and don't match how the rest of the file refers to its namespaces. This is part of a wider cleanup of long type names across the project. Behaviour must not change.

UpdateService already imports System.Net.Http.Json and several NorvaNor namespaces. Yet it writes System.Text.Json.JsonSerializer in full in two places: when it deserializes the verified manifest bytes into UpdateManifest with Json.Options, and when it serializes the anonymous pending_update object (@from, to, backup folder) passed to store.SetState. The plan is to add a using directive for System.Text.Json and shorten both calls to JsonSerializer. Aliasing the type is less clear than a plain using, so I'll go with the using. Other places in the project spell out full names the same way and are getting the same treatment, so this file follows the pattern.

One thing to check is whether the short name JsonSerializer could resolve to some other type once the new using is in place. It probably can't, since the rest of the file builds against the same imports. A Json.Options member is also referenced, so I need to confirm that the System.Text.Json import doesn't make the name Json ambiguous. Nothing should change at runtime. The existing tests for manifest parsing and for the pending_update JSON shape, including the "from" property name, should keep passing as they are.